When the stamp text's time format is left empty, the stamp should use the 24-hour format, but it prints hours followed by the month instead of minutes. Also, if the counter is reported without any value, building the stamp string crashes instead of printing just the padding. Both should work, matching the printer's behaviour.

With an empty m_strTimeFormat and no m_strSpecificTime, the current code picks "HH{0}MM". In .NET date formatting "MM" is the month, so this isn't really a 24-hour time, even though the explicit "hhmm12" case right below uses "mm". The fix is to change the empty case to "HH{0}mm". That matches what the printer's empty case should produce, and the printer's "hhmm24" case already uses "HH{0}mm". The other problem is that m_strIndex.PadLeft is called directly, so a null index throws a NullReferenceException. Treating null as an empty string keeps the padding logic as it is. A null index then becomes a run of the padding character, and a non-numeric digit count still makes int.Parse throw.

The printer's GetPrintString has the same two defects, so it needs the same two fixes. Tests should set an empty time format and a null index. The stamp template "TS" should then give "HH:mm00000", and the printer should give "000HH:mm".